Running a stored procedure through the Harmony execute class does not work end to end. There is no complete path that runs the named procedure and turns what it gives back into result records. Locally, it should find and call the .NET method the command names, but only if that method is marked MethodSecurity(true). It should pass the bound arguments converted to the method's parameter types and return its result and any ref/out values as data objects. Remotely, it should go through the server and pass back rows or errors. Callers need both modes to behave the same way.

The execute class already parses the command through commandParser. When the connector is local, it serialises any bind variable whose argument name contains Literals.AlphaLiteral110 to JSON with the ContractResolver. For the remote case it builds a communication object, and MatchesStoredProcedure already knows how to recognise the target method. What is missing is the routine that actually runs the procedure in either mode and fills the collection from the outcome. I'll add that as executeInternal, which the execute paths probably call.

For the remote branch I'll mirror the insert class. I set CallMatrix.Method_name to "EXEC" and await remoteCall. If the response carries a ClientGUID, I copy it onto both the parser and the connector. If ExceptionOccured is set, I record ExceptionName in mLastErrorType and throw a HARMONY-EXCEPTION DataException with the detail message. Otherwise I AddRange the CollectionObject when it is not null. I'm also importing _NS_SymphonyHarmony. It probably brings its own Execution type into scope, so I qualify mRemoteComms and its construction as Client.Execution, as the insert class now does. The IndexOf call on Literals.AlphaLiteral110 gets an explicit string cast so the overload resolves to the string version.

Locally, the assembly comes from one of three places. If ClassLibraryLogical is set, I LoadFrom the path in that environment variable. Otherwise I Load ClassAssemblyName for class-based procedures or DBDefaultAssembly otherwise. The method search is narrowed to ClassSpecification for class-based procedures and covers every type otherwise, taking the first method MatchesStoredProcedure accepts. I'm reusing that matcher rather than writing a second name or arity rule, so there is one definition of what "names the procedure" means. The method must carry MethodSecurityAttribute with AllowAccess true. If no method matches, or the attribute is missing or false, I throw HARMONY-METHNOEXEC with the procedure name, since the caller can't tell those cases apart anyway.

Arguments need care. I could use Convert.ChangeType, but data objects and lists of them were serialised with the ContractResolver, so they have to be rebuilt with the same settings. convertArgument passes through null and values already of the right type. A string headed for a DataObjectBase parameter is parsed as JSON. Anything else is round-tripped through JToken with that resolver. For ByRef parameters I convert to the element type. I only fill slots up to the smaller of the parameter count and ArgumentObjects count, so trailing parameters stay null; for value types, Invoke probably substitutes defaults. Static methods are invoked with no instance; instance methods get one from Activator.CreateInstance, which assumes a parameterless constructor. A TargetInvocationException is unwrapped so mLastErrorType and the HARMONY-EXCEPTION message reflect the inner exception, not the reflection wrapper.

Results go through addResult so local output looks like the remote response. A data object is added as is. A returned list becomes rows, but a ref/out list becomes one ListArgument_Data, so it can't be mistaken for the main result set. Strings, int or long, bool and byte[] map to StringResponse_Data, IntResponse_Data, BooleanResponse_Data and ByteArrayResponse_Data. A void method returns null and adds nothing. Ref/out values are appended after the return value, in parameter order. These response types must exist in the Model namespace with matching constructors, which I still need to check.

Tests should pin several things. An unmarked method and a method marked false both raise HARMONY-METHNOEXEC. A marked method returning a string yields one StringResponse_Data, and an int yields IntResponse_Data. A data-object argument passed as JSON arrives as a populated object. A ref list comes back as ListArgument_Data after the return value. An exception thrown inside the method surfaces as HARMONY-EXCEPTION carrying its own message.